Several local variable and parameter names in the sensor service mislead readers or are too terse. The array that holds every GPU is called discreteGpus even though it includes integrated ones. The adapter chosen for having the most traffic is called realest. A CCD display label is called id. The memory vendor suffix shares its name with the field it is built from. A sensor reading is just v. Comparable problems appear in a few other files. I want names that say what each value holds, with no change in behaviour, so the code is easier to review and maintain.

Right now the discovery code builds an array from every hardware entry that passes IsGpu and stores it in discreteGpus. The comment above it says the array holds every GPU, and the next line tests whether any element is not IsLikelyIntegratedGpu to set hasLikelyDiscreteGpu. So the name contradicts both the comment and how the array is used. Someone skimming could assume the integrated-GPU filter has already run. I am renaming it to gpus, which matches the comment and leaves hasLikelyDiscreteGpu as the only discrete-specific term.

In network selection the loop keeps whichever adapter has the highest total traffic. It starts bestTotal at -1 so an adapter with no traffic can still win, and on a tie the first adapter stays because the comparison is strictly greater. The winner is stored in realest. That name says nothing about why the adapter won. busiestAdapter does. The variable is used in the null check, the label lookup through eligible.TryGetValue, the fallback to the hardware name, and both Find calls for "Download Speed" and "Upload Speed". All of those have to change together, and the comparison logic must stay exactly as it is.

In the CCD temperature block the string built from ccd.Name is passed to Add in the position that is displayed next to "°C". Calling it id invites confusion with the sensor id that Add uses to skip sensors already bound, which the comment right beside it mentions. label is accurate. In the memory spec code the local memoryVendor shadows the idea of the _memoryVendor field while actually holding formatted text with a leading separator. vendorText puts it alongside the existing typeText. In the reading path, v becomes value. The NaN and null checks and the assignment to result keep the same meaning.

I considered broader cleanups, such as extracting helpers or reshaping the selection loop. A pure rename is the right scope here because it keeps review trivial and removes any chance of changing behaviour. The same pass covers other files with the same problem. visibleReadings, visible and unique in the reading-group builder become items, all and ungrouped, since nothing there is filtered for visibility and unique is not about uniqueness. override_ in accent resolution becomes customColor. runtimeAction becomes execAction in the startup-task registration, matching TaskActionExec. In IsExpectedStartupTask, the taskObject parameter is renamed to task. That lets me drop the redundant var task alias, and the doc comment about which object the caller releases has to be updated to the new name.

Since none of this touches logic, the edge cases are about compilation and scoping. Each new name must not collide with another local in the same method. In the CCD loop, label has to stay inside the loop body and must not shadow anything outside it. In the memory block, vendorText must not clash with anything else nearby. Interpolated strings have to be updated consistently so the output text is identical. Dynamic COM variables like execAction will not be checked by the compiler at member access, but the variable name itself is still resolved at compile time, so any use left unrenamed, including the ReleaseComObject call in the finally block, would fail to compile.

Existing tests should pass unchanged. Any that exist should pin down the behaviour around these names. Network selection should pick the adapter with the highest traffic and keep the first one on a tie. The label should be the shortened description when the adapter is eligible and the raw name otherwise. CCD labels should drop " (Tdie)" and be uppercased. The memory Modules spec string should come out identical. Readings should report Unavailable when the value is null or NaN.